The partner (customer) balance report under menu T81 gets the balance wrong when the query is given an as-of date. Movements from before the selected period, such as opening receivables booked in earlier months, are left out. The balance as of a date should include every movement up to the end of that date's period, and nothing after it.

The shared date-range helper turns the picker's value into a period with first and last days. When there is a range, it emits a two-sided filter: the field must be on or after first and before last plus one day. That is right for period queries. For an "as of" balance it drops everything earlier than the period start. So a 100 opening receivable booked in January disappears when the query date is late February. I would rather not make the report build its own clause. Instead, the helper should handle DateTimeType.End by returning only the upper bound, the field before last plus one day. The existing 1=1 fallback when there is no range stays as it is. Which callers pass End still needs a look, because their results will widen.

The test inserts a partner and two opening-receivable movements, 100 on 2001-01-05 and 7 on 2001-03-05. It then queries T81 filtered by the partner code with 2001-02-28. The 期初余额 column must read exactly 100. That shows the earlier period is counted and the later movement is left out.